On Mono, detaching a docked window from the main window so it stands alone (the diagram's options and flythrough windows) throws exceptions. This happens when the window gets its own border, size and position back, and again when it is shown. Undocking should work on Mono without errors, leaving a normal free-standing window that shows, resizes and moves like any other.

Dockable_Form already overrides OnVisibleChanged. It swallows a NullReferenceException, but only while the MDI parent is being disposed, which covers Mono's failure on exit. Undocking breaks in a different way. When MdiParent is cleared, Mono apparently keeps the former parent's size, location and visibility handlers attached. Restoring the border, size and place then makes those handlers fail with a NullReferenceException. When the window is shown, the old parent's activation handler probably throws an InvalidCastException. The window itself ends up correct, so the exceptions are noise rather than real failures.

I could try to detach those handlers. They belong to Mono's internals, though, and I can't reach them cleanly. So I'll follow the pattern this class already uses. I'll override OnSizeChanged and OnLocationChanged, call the base method, and catch NullReferenceException only when MdiParent Is Nothing. I'll also add an InvalidCastException catch to OnVisibleChanged under the same condition. Limiting every catch to the parentless case keeps real errors visible on docked windows. A test should undock, resize, move and show such a window on Mono with no exception, and a docked window should still raise any real error.